The printer capabilities report lists paper inputs under the name "Trays", which undersells them, since they include manual feed and other non-tray sources. The page-drawing flag is called "printBox", which says nothing about what it means. Both names should state plainly what they represent, so callers and report readers aren't misled.

PrintEngine builds a capabilities record from PrinterSettings. Its paper-source list comes from settings.PaperSources, each entry's SourceName, deduplicated, and it is passed as Trays. Those sources are more than trays, so the name misleads. I'm renaming the record parameter to PaperSources to match the API it comes from. Since it is a named argument, the record's declaration has to change with it, along with every reader of the old property. That probably includes the report output or serialization, which should be checked, because any JSON or UI label keyed on "Trays" changes too.

In the PrintPage handler, source.Draw receives printBox: true. Its job is to tell the page source it is drawing to a real printer rather than a preview, so I'm naming it toPrinter. The Draw signature on the source type and all its other callers, such as the preview path, need the same rename. A test should check that the capabilities record lists distinct paper-source names under PaperSources, and that Draw behaves the same as before when it gets toPrinter: true.